The check that keystrokes stay in the 第1表 grid after pressing the 再計算 toolbar tool sits in its own test. That test starts the main window and opens the same form that the opened-form test already opens. I want it covered once, with the same assurance and less setup. The activation handler should also stop testing the child's type twice.

Right now AfterAToolTheActiveFormsCellKeepsTheKeys starts MainWindow and runs FormsTests.GoalCase. It opens S01000_SHINK as 第1表, finds the DataGridView and asserts it is focused. It then clicks 再計算, asserts focus again and clears Modified. The test AFormOpenedOnItsGridOrOnComputedCellsTakesTheKeysAndTheMemoKeepsItsText already opens that grid and asserts it is focused on a writable cell. I'll put the click and the second focus assertion right after that check, before the donees are added, and note 再計算 in that test's comment. Then I can delete the separate test. The Modified reset goes with it, so I still need to look at how the merged test leaves the data state at its end. With the test gone, the System.Windows.Forms using in this file is probably unused and can go.

In the activation handler, StateChange and FocusActiveCell each sit behind the same "is FormMDIBase" check. I'll put both in one block, keeping StateChange first, and merge the two comments. What the test must pin down is simple: after 再計算 the grid still has focus and the keys do not move to the window tab.